The liters-per-second to oil-barrels-per-hour conversion passes the wrong character code to its shared helper, so its results (and the per-day and liquid-barrel conversions built on it) are probably off. The conversion must pass the exact expected code point so these conversions come out right.

The method returns KilogramsPerMeterSecond.ToSlugsPerSecondSquared with the cubic-inches-per-hour value, a pounds factor, the format, the number 872 and the char '\u0313'. Elsewhere, calls with 872 pass '\u0343', with 874 pass '\u0341', and with 853 pass '\u037E'. Each of those code points is a Unicode singleton that canonical normalization folds into another character: U+0343 becomes U+0313 and U+037E becomes ';'. So I think the source went through a normalizing edit, and this literal now holds the folded U+0313 instead of the U+0343 that the 872 pairing expects.

The fix is to write '\u0343' as an escape rather than as a literal glyph, so another normalization pass cannot fold it again. I should search the rest of the project for other folded literals of this kind, such as '·', 'ʹ', ';', '́', '̓' and '̀', and for escapes like '\u0301' or '\u0313' sitting next to these numbers. A test should fix the oil-barrels-per-hour output for a known liters-per-second input, and check that the per-day and liquid-barrel results, which build on it, agree with it.